When a sale is registered after the row selection changes, the sale uses the stale bird count and prices from the last tax edit. Later marked rows get no sale record. The concept box's saved value also overwrites the client box. Both should work correctly.

Today Button22 stops its walk over the marked rows when it reaches the count in TextBox9. That count, and the totals, are only recomputed in TextBox23_TextChanged, so they reflect whatever was selected at the last tax edit. If the user then selects more rows, the walk ends early and the extra rows get no sale. I could hook the grid's selection events, but the handler's own summary says a selection change does not refresh the totals. The simpler fix is to call TextBox23_TextChanged at the start of the sale, after the early exits and before the import split, passing Button22's sender and e. The handler probably ignores them, though I should check. With the refreshed count, a value higher than the real selection is still harmless, and I update the comment to match.

The concept setting "concetprecibox" is saved from and loaded into TextBox26, which clobbers the client name. It should use TextBox27 in both places, and the handler's summary needs correcting too. The test should select one row and check that TextBox9 reads "1". It should save, clear TextBox27, switch tabs and back, and check that both client and concept come back. Then it should select two rows and register the sale, so that both rows are recorded.